The voice client drops or garbles data in both directions. Microphone chunks are sometimes lost or the send fails outright when audio arrives faster than the socket can send it. Server responses longer than one read buffer are printed as broken fragments rather than whole JSON messages. Stopping the client leaves the recorder and socket open. The API key is also written into the source. It should instead be read from the `OPENAI_API_KEY` environment variable so it can change without a rebuild. The client should send every audio chunk intact, print complete responses, and release its resources when stopped.

Right now the `DataAvailable` handler is an async lambda that calls `_socket.SendAsync` with an `ArraySegment` pointing straight at `a.Buffer`. The recorder does not wait for the handler to finish. It returns at the first await, so a second chunk can arrive while the first send is still pending. `ClientWebSocket` does not allow a second send while one is pending. The recorder also reuses its buffer, so the bytes I pass may be overwritten before they go out. My fix is to copy the recorded bytes into a fresh array first and then run one send at a time behind a `SemaphoreSlim(1, 1)`. I also move the `Open` check inside the lock so it is read just before sending. I could add a queue with a dedicated sender loop, but that is more machinery than this needs. A blocking wait would stall the audio callback, so I await instead.

In `ReceiveLoopAsync`, each `ReceiveAsync` result is decoded on its own from the 4096-byte buffer. Any frame larger than that is printed in pieces. A multi-byte UTF-8 character split across two reads would also decode wrongly. I will collect the pieces in a `MemoryStream` until `EndOfMessage` is set, decode the whole message once, and reset the stream with `SetLength(0)` for the next one.

`StopAsync` only stops recording and closes the socket. I will also dispose `_waveIn` and `_socket`, using null-conditional calls so stopping before start still works. The key becomes a static read of `OPENAI_API_KEY`. If that variable is unset, the value is null, so I still need to check how the key is placed into the request header. Tests should cover three things: a response larger than 4096 bytes comes out as one intact message, rapid audio chunks are sent in order without send errors, and stopping releases the recorder and the socket.